The date/time question control refers to date-format values and survey-text keys by names that no longer match the shared logic library, so the question controls probably don't build against it. The same mismatch affects the scale, free-text and choice controls. Each control should use the library's current names. The "set to today" and "set to now" buttons and the empty-date error should show the texts the survey defines for them. The scale controls should share one error text for an unselected rate. Behaviour and layout should stay exactly as they are.

The date/time question control branches on `mLogicQuestion.DateTimeFormat` in four places. In the constructor, it creates a "now" button only when `NoButton` is false and the format is date-only or time-only. It sets the button label from a survey-text key that depends on which of the two formats applies. In `mButton_Click`, it puts `DateTime.Now` into the picker for date-only. When `StartEmpty` is set on a date-only question, it starts the picker at `MinDate`. In the height calculation, it accounts for the button under the picker. All of these compare against `eDateTimeFormat.DateOnly` and `eDateTimeFormat.TimeOnly`. The texts come from `ButtonSetDateNow`, `ButtonSetTimeNow` and a generic `AnswerRequired` key.

The logic library now calls these values `OnlyDate` and `OnlyTime`. Its `eUIPartsSubType` keys follow a Question…/QuestionsErrMsg… scheme. So I rename every comparison to the new format names. The button texts move to `QuestionDateTimeToday` and `QuestionDateTimeNow`, which say what the button does in each mode. The required-answer error moves to `QuestionsErrMsgSelectDate`, which is specific to dates rather than a generic "answer required".

I could keep the old names as aliases in the enum, which would be a smaller change here. But that leaves two spellings for the same thing, and the survey texts would stay keyed inconsistently across controls. Moving the GUI onto the library's names keeps one vocabulary. Every condition stays structurally the same: same operators, same branches, same bounds for the button rectangle. Only the identifiers change, so layout and behaviour stay as they are. In particular, the button still exists only for the two single-part formats. The `MinDate` start still applies only to date-only questions, and the error still fires only when `AllowNull` is false.

The other question controls need the same treatment. The comment link, the partial-list autocomplete hint, the clear button, the letters-left label, the free-text errors and the scale current-rate label all switch to the new keys. In the scale controls, two different error keys converge on `QuestionsErrMsgSelectRate` so both variants show the same message. The other-answer numeric box also moves to `eSPNumEditType.Decimal`/`Integer` depending on `OnlyNumericInput`, and the attachment check moves to `eSurveyAttachmentType.Picture`. I still need to look for remaining uses of the old names elsewhere, and to check that survey text resources define every new key.

A test should check four things:
- A date-only question shows the "today" text.
- A time-only question shows the "now" text.
- With `NoButton` or a combined format, no button appears.
- A date-only `StartEmpty` question starts at `MinDate`, and a missing required date yields the date-specific error.
For the scale controls, it should confirm that both report the same rate-selection error.